The unit-management form's event handlers are hard to read. Nearly every check first stores its result in a throwaway boolean (flag, flag2, flag6 and so on) and then tests that boolean on the next line. Some are stored negated and tested with "not", which makes the unit-listing filter especially hard to follow. I want these handlers to state their conditions directly so a reader can see at a glance what each branch depends on. Nothing the form does should change: the same records load, save, delete and list under the same conditions.

Every handler in this part of the form follows the same pattern. It evaluates a condition into a local bool named flag or flagN and branches on that local straight away. The local is never read again. This happens in the grid row handler that loads unitchg history, in the typed combo fill, listBox1_SelectedIndexChanged, getRec, Save_Click with its zero defaults and new-serial logic, Delete_Click, the ref lookup, the Grid2 listing loop, Osave_Click, Odelete_Click and Upd_Click. The temporaries add a line per check and hide the real test behind a name that says nothing. I am folding each condition into its if statement and keeping the bodies exactly as they are.

Most cases are mechanical. The ones that need care are the negated ones in the Grid2 loop. There the code computes flag = list2.Count <= 1 and branches on !flag. I am writing that as list2.Count > 1, which is the exact complement for an integer, so units whose owner id has no custb row are still skipped. The two checkbox filters are stored as check1.Checked && list2[1][4] != "1" and then tested negated. I am keeping them as the negation of the whole conjunction, not pushing the negation inward. That stays literally equivalent and still reads as "skip when authorization is ticked and the flag is not 1", which matches the comments above it. Applying De Morgan would give !check1.Checked || list2[1][4] == "1". That is equally correct but harder to check against those comments.

Odelete_Click needs attention. Its condition uses the non-short-circuit & between this.Serx.Text != "" and Wind.Assert(), so Wind.Assert() runs even when Serx is empty. Wind.Assert is probably a confirmation prompt with a visible side effect. This work is meant to change no behaviour, so I am moving the expression into the if unchanged, operator included. Whether that operator is right is a separate question and not part of a readability cleanup. Upd_Click, by contrast, already uses && between the combo selection and the Ref check, and its nested Wind.Assert() call moves directly into the inner if. Delete_Click does the same with its single Wind.Assert() check.

Evaluation order and count are the other thing to watch. Each temporary was assigned once and read once, right before the if. Inlining it therefore evaluates the same expression once, at the same point, with no statements in between. In Save_Click, the three blank-to-"0" assignments for Meters, Price and Total still happen before the Ref check. The empty-result test on the max(serial) value, which starts serials at 1, still runs inside the new-serial branch. No other code reads these locals, since each one is scoped to its method, so nothing elsewhere has to change.

I am deliberately leaving alone the other oddities in this code, such as string-concatenated SQL, list[1] indexing after Count > 1 checks, and the ExecQuary spelling. Changing any of them would mix behavioural edits into a change that should be provably neutral.

A test should pin down that observable behaviour is identical. Saving with blank Meters, Price or Total stores and shows 0. A new record on an empty runits table gets serial 1, and otherwise gets one more than the max. Typing a partial ref loads nothing, while an exact ref loads the record. In the Grid2 listing, units without an owner row are dropped, and each checkbox filters on its own flag. With both boxes unticked every unit with an owner row appears, and the date cells are filled only when their flag is "1". For Odelete, the confirmation still appears when Serx is empty, and no delete runs.